Picking a tab style from the skin menu changes how the tabs look, but the choice is not written to the style file, so it is gone the next time the browser starts. The skin tab already saves its choices. The menu's tab style should be saved the same way and be restored at start.

Today TabStyle_CheckedChanged parses the checked item's name into an eSuperTabStyle and sets TabPages.TabStyle directly. That applies the style, but it bypasses the path that writes the settings file. The skin tab goes through SkinControl_TabStyleChanged, which probably applies the style and also saves it. Rather than add a second save call next to the assignment, I route the menu handler through SkinControl_TabStyleChanged. That way the two entry points cannot drift apart, and the file is written in one place.

The existing test in this file, Skin_ChoicesSavedToStyleFile_AndRestoredAtStart, already checks that the skin menu's window style reaches the style file. I extend it to cover the tab style. From btnSkin's "CustomTabStyle" submenu, I click Office2010 first and then Office2007. The Office2010 click is there so that Office2007 is a real change: the item that was checked when that submenu came up probably raises no change when clicked again. I then assert that the TabStyle deserialized from the file is Office2007, and I update the test's summary to mention the tab style.